The custom list box control still depends on the old ElementsManager messaging, message tokens, model factory and proxy layer. Timeline edits now go through the project bridge to the story timeline. The list box should work with that timeline directly so those old dependencies can be retired.

Right now the list box code pulls in SelneTro.Common.Msg, the ElementsManager message tokens and UI namespaces, SelneTro.Models.Model.ModelFactory, SelneTro.Models.Model.MessageTokens and WelteTra.Proxy. That suggests it hands clips to the editor through message tokens and the proxy. Edits now reach the project bridge as "Project.*" calls through Entry, which the timeline's ApiClient sends, so that route is probably obsolete. I am moving the control onto the StoryTimeline timeline types instead of keeping a shim that translates old tokens into bridge calls. A shim would keep ElementsManager alive for one control. GalaSoft.MvvmLight.Messaging stays imported, so any plain Messenger use in the control can remain.

Once those namespaces go, any leftover reference to a token, factory or proxy member breaks the build, so I still need to check every use in the file. The drag-and-drop aliases for IDataObject and Size stay as they are. A clean build is the first check. Beyond that, a useful test would show that dropping media from the list probably ends up as a MaterialAddFromMaterial call on the project bridge.